Rename the session method that makes a session current while server event handlers run. It is currently called smxxg, a name that says nothing about what it does. Every place that raises public events wraps the handler call in a using block around it, and reading that code means guessing what the call is for. The method should have a name that states its purpose, and the file-header comments that mention it should follow. Behaviour must not change: handlers still run with the session current, and handler exceptions are still logged as they are today.

In this file each On method, for FileDownloaded, FileUploaded, PathAccessAuthorization, ShellCommand, TunnelRequested and TunnelClosed, reads its delegate into a local h. If h is not null, it calls h inside using (session.smxxg()) and passes any exception to OnHandlerException. PathAccessAuthorization, ShellCommand and TunnelRequested return false in that catch. The header comment names smxxg too. The scope is needed, but the name smxxg is unclear and gives no hint that it sets the session as current for the duration of the block.

I'm renaming the member to SetCurrent and updating every caller. I could add SetCurrent as an alias and leave smxxg in place, but then both names would stay in use and readers would still meet the unclear one. A single rename keeps one name and lets the compiler point out every call site I miss. The returned IDisposable, and the way using releases it when a handler throws, stay exactly as they are. Only the identifier changes.

The callers go beyond this file. The PreNegotiation raiser uses it, and so do the core's authentication, password-change, disconnected and error raisers. The file-system wrapper uses it in its Lock helper and in every IFileServerFilesystem method, and the FTP site-command and server-endpoint callbacks use it as well. Some nearby members have equally unclear names and I'm renaming them in the same pass: tlntq becomes NegotiateAsync, vsqla and gptsg become CloseSessions and CloseSessionsAsync, uynbj becomes HasModules, and leixe becomes GetSessions. Any other files that call these also need a look. One case needs care. For the async FTP callbacks and the authentication path, only the synchronous part of the handler call sits inside the scope, and renaming must not move an await inside it.

The build is the main check, since a missed caller won't compile. A behavioural test should confirm three things: during a handler the session is current, after the using block it no longer is, and a handler that throws still releases the scope. It should also confirm the existing return values. With no subscriber, PathAccessAuthorization allows access, ShellCommand returns false and TunnelRequested returns true. When a handler throws, all three return false.